When a branch (filial) is saved and its postal code is not found, a new CEP record is created from the branch's address. The city id is force-cast to int at that point. This breaks now that city ids have changed type, and the mismatch should be fixed so that CEP creation keeps working.

In both places where the branch's address is handled, if `_cep` comes back null I create a `CepAppService` and call `Incluir` with the city id and the digits of `filial.endereco.cep_cep`. The city id is passed as `(int)_cidade.cid_id`. That explicit cast only makes sense if `cid_id` and the first parameter of `Incluir` are different types. The other changes in the project probably bring `cid_id` and that parameter onto the same type, so the cast is now redundant at best. At worst it narrows a wider id or fails to compile. I drop the cast and pass `_cidade.cid_id` straight through.

I still need to confirm the exact type of `cid_id` and of the `Incluir` signature across the project. I also need to find any other callers that still cast. A test should save a branch with an unknown CEP and check that the created CEP is linked to the right city id.